The damage and reward code in Unit_Script is cluttered with explicit float casts that don't change any result. The defence reduction for Arale, the chipset and ability gold bonuses, and the endless-mode cut to gold and experience all cast integers to float before multiplying by a float factor. C# already promotes these operands. The extra casts make the formulas harder to read and suggest, wrongly, that the conversion matters. I'd like these formulas tidied so they read plainly, with every damage, gold and experience value staying exactly as it is today.

In the hit handling, when UnitIndex is 0 the code reads Arale's defence ability grade from Arale_Ability_Grade_Bag[5] and multiplies it by AbilityData[5,3] and 0.01f. It then subtracts the truncated share of DamageResult. In the reward path, each chipset slot holding item 2 adds a truncated percentage of SetGold, and then the bag ability adds another. Endless mode scales SetGold and SetExp by 0.1f. Every one of these expressions wraps an int in a (float) cast right before multiplying it by something that is already float. I don't need those casts: in an int times float expression the int is promoted anyway, so the cast adds noise and nothing else.

I plan to drop only those casts. The outer (int) truncations stay exactly where they are, because they carry the real rounding behaviour. Removing them would change rewards. The comments already describe that rounding: 50 damage with a 0.2 factor becomes 40, 35 gold becomes 3 in endless mode, and a small reward may gain nothing. I could also fold the chipset and ability bonuses into one multiplier. That would change the compounding and truncation order, though, so it is out of scope.

One subtlety is the ability value. (float)grade * AbilityData * 0.01f is only identical to the cast-free form if AbilityData is float or if the integer product is exact. AbilityData is probably a float table, and grades are small, so either way the result should match. I still want to confirm the element type before assuming it. Large gold values lose the same float precision with or without the cast, since the promotion happens in both cases. The same kind of cast cleanup is going on in Main_Play_Script's summon and spell comparisons, so the style stays consistent.

A test should pin the existing numbers and show they stay the same. It should cover Arale taking 50 damage with a 0.2 defence factor, the cheat flag still forcing 0, and two chipset slots compounding gold. It should also check the ability bonus on a tiny reward adding nothing, and endless mode turning 35 gold into 3.